Year-end closing leaves other-income accounts out of the current-year profit. Their amounts are never moved to current or retained earnings, so the profit/loss distribution is understated. Other income should count toward profit the same way income and revenue already do.

GetCurrentYearActivityTotal walks the non-header accounts and switches on AccountType. Revenue and Income add their partial opening balance plus partial amount to the total. CostOfSales and expenses subtract. Any other type falls through and is ignored. OtherIncome is one of the ignored types, which is why a year with income 1000, other income 200 and expense 300 closes at 700 instead of 900. The simplest fix is to add OtherIncome to the same case as Revenue and Income, so it uses exactly the same opening-balance-plus-amount arithmetic. I'll also update the summary comment and its worked example.

I still need to check whether an other-expense type exists and is skipped the same way. I'll leave that for a separate look rather than change it here. The year-end test should add an OtherIncome account with 200 of activity. It should then assert 900 to current and retained earnings, and 540/360 across the 60/40 allocation.